Cancelling a counter-sale invoice marks the order as cancelled but does not put the sold units back into warehouse stock, so existencia in articul_almacen stays low after a cancellation. Stock should be restored by the cancelled quantities so inventory matches reality.

In the cancellation routine, the restock loop over the order lines looks up the article's articul_almacen row. It matches idarticul against the line's "linea" value as a quoted string, and it compares upper(almacen) to the salesperson combo text (cbovendedor). It then updates the row by idarticul taken from the "codigo" column. That column is probably not the article id. The lookup and the update disagree with each other and with how rows are keyed, so the row is probably never found or never updated. I'll compute the article id once from "linea", use it as a number, and filter by milibreria.NickAlmacen in the select, the update and the movimiento_articul insert. This keeps all three consistent. It is better than patching only the update.

The test should pin down that existencia returns to 10 after cancelling a sale of 2 units. That check goes next to the existing checks on the timbrado flag and the timbres count.